The XML doc comments on clnCondicoesPgto are written in Portuguese. Developers who don't read Portuguese can't learn from them what the payment-terms class stores or what PesquisarRPT returns. These summaries, and those on the neighbouring data classes, should be in English so IntelliSense and generated docs are readable to the whole team. Behaviour must not change.

The class summary describes tbcondicoespgto. It covers the maximum term and minimum amount, the installment settings (number, interval, first due date, fixed day of month, down payment), the surcharges and discounts on parts and labor, and the ledger account. PesquisarRPT's summary says it returns the terms joined with the ledger account description for the printed table, which matches its query selecting tbcodcontabil.descricao as contabil. I am translating only the comment text. I keep table and identifier names such as tbcondicoespgto verbatim so they can still be searched. I use "payment terms" here to separate this class from "payment methods", the term used for the formas de pagamento classes being translated alongside it. I also use "ledger account" consistently across all of them.

Nothing else changes. The SQL strings, the Delete command and the signatures stay untouched, so no runtime behaviour moves. The only checks worth doing are that the project still builds and that the XML doc output is well-formed. There is nothing functional for a test to cover.